The API version check deserializes the response of the "api/versao" endpoint into a class named after time-off requests ("pedido folga"). The name is misleading and makes the version-check code hard to read. The response type should carry a name that reflects what the endpoint actually returns.

Right now the version check builds a RestSharp request to "api/versao" and calls Execute with RetornoPedidoFolgaApi as the target type. That class holds only NumeroVersao. The name looks copied from an unrelated time-off request call and has nothing to do with versions. Behaviour is fine, because deserialization only cares about the NumeroVersao property. The problem is purely readability: anyone reading the check would reasonably think it handles leave requests.

I'll rename the nested class to RetornoVersaoApi and update the Execute call. I'm not adding a second class and keeping the old one, because an unused name would just linger. The property shape stays the same, so the null and empty-version handling keeps working as before. Since the class is public and nested, other places may reference RetornoPedidoFolgaApi, so I need to search the project and fix them in the same pass. A test should confirm that a response with NumeroVersao still deserializes and that the null or empty branch still triggers.